Importing services from a mytransfers XML file fails or misbehaves. When the file has no root element and holds more than one booking, the automatic fix-up still leaves it invalid, so the read fails. A booking with no extras crashes the read. After any read error the import still runs, possibly on partial data. The import button can also be pressed again while an import is already running in the background. Files with several bookings, or bookings without extras, should import cleanly. A failed read should import nothing, and only one import should run at a time.

When the user picks a file, the handler sets TxtRutaArchivoXML.Text, calls LeerXML and then always calls ImportarServicios. If the XML lacks "<root>", LeerXML replaces every "<booking>" with "<root><booking>" and every "</booking>" with "</booking></root>". With one booking that is fine. With several it yields several root elements, which is not well-formed XML, so deserialization throws. The corrected text is also written back to the file, so the bad wrapping ends up on disk. Later, the loop that builds the notes checks item.extraInformation.Length. When a booking has no extras, that array is probably null after deserialization, so the check throws a NullReferenceException.

Both failures land in the catch block. It shows the message and the stack trace but does not rethrow, so the caller cannot tell that anything went wrong. ImportarServicios then runs on whatever servicios already holds, which may be a partial list. I want the read to be all or nothing: clear servicios in the catch, and start the import only when servicios.Count is greater than 0. Whether LeerXML empties servicios before it reads still needs a look, because a second file picked in the same session could otherwise carry old entries along.

For the wrapping, I find the first "<booking>" and the last "</booking>" and wrap the whole range once. I insert "</root>" at the end first, so the earlier index stays valid, and then insert "<root>". If no opening tag exists, or the closing tag comes before it, I leave the content alone rather than guess. That content is still written back unchanged, and the parse then reports the problem through the existing error path. The extras check just gains a null guard, since an empty array and a missing element should mean the same thing.

The background worker returns at once from RunWorkerAsync, so BtImportar stays clickable during a run and a second click could start a competing import. I disable it just before starting the worker and re-enable it in bw_RunWorkerCompleted. That handler runs after an error, a cancel or a normal finish, so the button always comes back.

Tests should cover these cases:
- A root-less file with two or more bookings yields one service per booking.
- A booking with no extras imports without error.
- A malformed file leaves servicios empty and never starts the import.
- The button is disabled while the worker runs and enabled again afterwards.